In the unit-filling step of the BigNoomsBlitz quiz, the action that reveals the left unit display is held in a variable with a generic, misleading name. The name should say what the action does, so the animation sequence reads clearly and is easier to maintain.

When both last numbers, in `_LNumsL` and in `_LNumsR`, are below 10, the code builds an `ActionDelegate` whose start event activates `m_UnitLeft` and hides the last entry of `_LNumsL`. It then queues that action on `_action` and follows it with a 0.5-second wait. The local is named `_pipeAction`, which suggests some pipe animation rather than revealing the left unit. A reader scanning the sequence has to open the delegate body to learn what it does. I'm renaming it `_showUnitLeft` so the name matches the behaviour.

This is only a rename of a method-local variable. The delegate body, the order of `AddAction` calls and the wait stay exactly as they are, so behaviour doesn't change. Only the declaration, the event subscription and the `AddAction` call refer to the name, and all three get updated together. No other file references a local like this. A test would only need to confirm the unit sequence still plays the same way.